When a control's parent is reassigned, a state collection that already exists stays bound to the old parent's state-property dictionary, and cached values from the old parent survive. After re-parenting, the existing states should work against the new parent's dictionary, keep their order, and drop stale cached values.

Right now the `_parent` setter unhooks `_propertyChangedHander` from the old parent, stores the new one, copies `StatePropertyValues` from it and subscribes. The comment says it plainly: a `StateCollection` created earlier keeps the dictionary it was built with. So states added before re-parenting keep reading the old parent's values. `_cache` is never cleared either, so lookups can return entries computed against the old parent.

I plan to clear `_cache` whenever the parent changes. When `States` exists and the new parent isn't null, I'll keep a reference to the old collection, unhook our handler from its `PropertyChanged`, and call `Init()`. I expect `Init()` builds a fresh collection on the current `StatePropertyValues` and subscribes to it, but that still needs checking. Then I'll add the old states back in order. I prefer this over swapping the dictionary on the existing collection because that probably isn't supported. When the parent is set to null I leave `States` alone. A test should re-parent a control that already has states and check that the order is preserved, that the new parent's values are seen, and that the handler fires only once per change.